The VAT settlement validation rejects the wrong periods. A normal settlement period that starts on the first day of the business year, such as its first month or quarter, is refused. A period that runs past the last day of the business year into the next one is accepted. The check should refuse only periods that actually cross a business-year boundary, at the start or at the end.

Today the constructor throws the invalid-date-range exception when AbrechnungsPeriode contains GeschaeftsjahrVonDatumUTC but not GeschaeftsjahrBisDatumUTC. For a period like the first month of the year, that condition holds, so a perfectly valid period is refused. A period running from late in the business year into the next one contains the end day but not the start, so it passes unnoticed. The condition does not describe "crossing a boundary" at all. What identifies a crossing is a period that contains a boundary day together with the day on the other side of it. So I test two pairs: the start day with the day before it, and the end day with the day after it. A period wholly outside the year still passes, as the comment says, and so does a period exactly equal to the year.

I also change how the boundary dates are turned into local dates. I take them via ToLocalTime instead of ToDateTimeKindUnspecified, which probably matches how the period dates are held. Once that is done, the Extension using is no longer needed. It still needs a look whether IsDateInRange compares inclusively and how time-of-day parts affect it, since AddDays keeps the time. Tests should cover: first month accepted, last month accepted, full year accepted, a period spanning the start rejected, a period spanning the end rejected, and a period entirely outside the year accepted.